The water sheet and the ride timing repeat the same numbers by hand in many places. The grid's array size, row stride and divisors must match the grid's row and column counts. The line length of 354 and the speed of 9.4 are copied into the trip time, camera, HUD, cart visibility, track building and wheel audio. Changing the grid size or the line length today silently breaks the mesh or desynchronises timing. I want each quantity defined once, so a tuning change is one edit and the code stays consistent.

Right now the sheet mesh allocates 70848 triangle indices and steps rows by 83. Weather also indexes vertices with step * 83 + column and spreads them with step / 144f and column * 2f / 82f. All of these only hold while Along is 144 and Across is 82: 144 * 82 * 6 is 70848, and 83 is Across + 1. The triangle loop already uses corner + Across + 1 for the next row, so one line mixes the named count with the literal stride. A comment in each place warns that the numbers must agree, which tells me the duplication is the real problem.

I'll derive everything from Along and Across: Along * Across * 6 for the index array, Across + 1 for the stride in both the mesh and Weather, and the two divisors. step / Along needs an explicit float cast, or integer division turns z into near or far only. column * 2f / Across is already float because 2f comes first. The vertex arrays (corners, ripples) are sized elsewhere. I still need to check that they are (Along + 1) * (Across + 1), because the loop writes up to index Along * (Across + 1) + Across.

For the line, TripTime becomes Plan.Run, Plan.Gap and Plan.Speed instead of 354, Ride and 9.4. The same goes for the other uses of 354 and 9.4 in camera, HUD, cart activity, passenger placement, BuildLine and the wheel mix, plus naming the event codes 163/164. A test should pin that with the current values the triangle index buffer is identical, TripTime is about 40.76 for one car, and each extra car adds Plan.Gap / Plan.Speed. If Plan.Gap does not equal Ride, that is a deliberate behaviour change to confirm.